The host tests cover only part of what the plug-in does in a real game session. The startup test confirms the "started" line and the feature list but not that the shaders actually load. The map-view test confirms that only the star renderer attaches to the scaled-space camera, so black holes and structures set up from a config could fail to attach without any test noticing. The test that starts the host inside the test process can also run alongside other tests while leaving the plug-in's statics set. These gaps should be closed so regressions show up and test runs stay reliable.

HostTests drive the plug-in through HostRun with scripted commands and then assert on the log. The startup test asserts the versioned "started" line and "[KSPVE] Features: Stars, Structures". It does not check that any shaders load, even though the started line reports "shaders: True". I want it to also assert "[KSPVE] Loaded 3 shaders". The count comes from the shader bundle, so if that count changes the test should fail loudly. In the map-view test, only the star renderer's attach line is checked. I plan to write an Objects.cfg containing a KSPVE_BLACKHOLE on Jool (kind BlackHole) and a KSPVE_STRUCTURE on Duna, then loop over "Black hole", "Star" and "Structure" and assert that each one logs "renderer attached to Camera ScaledSpace." Any of the three renderers failing to hook the camera in map view will then show up. The existing DrawProcedural and DrawMesh assertions stay as they are.

The bigger problem is SceneContextFollowsTheGameEachFrame. It starts the host in the test process itself so it can read the engine's context, and the plug-in's statics remain set afterwards. xUnit runs test classes in parallel by default. Another in-process test that touches those statics could therefore race with it or see leftover state. Adding a reset hook to the plug-in would take plumbing the production code doesn't need. Instead I'll put HostTests in a "Host" collection defined with DisableParallelization = true, so those tests run by themselves after the parallel ones. The HostCollection class exists only to carry that definition. I'll also reword the test's doc comment so it says why it runs in-process: to read the engine's context, with the host and engine being one per process.

Other files probably need changes too. The black hole and structure renderers must log their attach lines the same way the star renderer does, and the config loading has to accept these nodes. Both still need checking.